The `Where` command prints only the player's position. That is too little to follow what happens in the arcade's last stage or in the dodgeball game. It should also say which character is active, the player's HP, and the camera's state and position, because respawns, character switches and the camera are what go wrong there.

Today `Where` checks that `GameMaster.GM` and its `PC` exist, then prints "[PLAYER] at" and the PC's position as a `Vector2`. The tests now cover losing EMA's dodgeball game, which sends you back as BELLE with HP reset. They also check that the camera is back in `FULLROOM` after a new arcade run. When stepping through these by hand, the position alone says nothing about who is playing, how much HP is left, or whether the camera is following. I'll print `ACTIVE_CHARACTER`, `HP`, and `MainCamera.STATE` and its position on the same line, so one call answers all of it.

I'll change the single `if` to an early return on a missing GM or PC so the longer line reads cleanly. I'm assuming `MainCamera` is always set whenever the PC exists. That probably holds in a loaded scene, but it still needs a look, because a null camera would throw here. This is only a debug printout, so no test depends on its exact wording.